The UBB-to-HTML converter has several output problems. A literal ampersand passes through unescaped, so text like "&#60;" becomes a live entity and link query strings such as "?a=1&b=2" come out with raw ampersands. The image's onload handler is an unquoted attribute containing ">", which closes the tag early. Repeated tags in one post, such as two [b] pairs or two [code] blocks, merge into a single span or stay as raw brackets. Ampersands should come out escaped, links should keep their full query strings, image markup should be well formed, and each tag pair should convert on its own.

Today `ubb` escapes `<`, `>`, spaces, tabs, quotes and line breaks, but never touches `&`. Anything a user types that looks like an entity, for example `&#60;`, reaches the browser and is decoded. The fix is to replace `&` with `&amp;` as the very first substitution. It has to come first, because every later step (`&lt;`, `&nbsp;`, `&quot;` and the rest) produces ampersands that must not be escaped again. The J1 test should add `&#60;k` to the input and expect `&amp;#60;k`, which pins both the escaping and the ordering.

Escaping `&` affects link detection. The start-anchored URL regex and the mid-text URL regex both use a negative lookahead, `(?!&[a-z]+;)`, so that a URL stops before an entity like `&nbsp;`. Once a query-string ampersand has become `&amp;`, that lookahead would end the URL at `?a=1`. I could drop the lookahead, but it is what stops a URL from swallowing the `&nbsp;` that follows it. Instead I'll add `&amp;` as an allowed alternative inside the repeated group, so `&amp;` continues the URL while other entities still end it. The J4 case should then expect `&amp;` in both the href and the link text. The end-anchored `(...)$` regex has no lookahead and no `;` in its character class, so a URL at the very end of a post with `&amp;` in it probably still gets cut short. That needs a look before I decide whether it belongs in this change.

The `[img]` replacement writes `onload=javascript:if(this.width>screen.width-333)...` with no quotes, so the `>` ends the IMG tag partway through the handler. Wrapping the value in single quotes keeps it inside the attribute. A test should assert the exact quoted ending, ` onload='javascript:if(this.width>screen.width-333)this.width=screen.width-333'></a>`, next to the existing StartsWith check.

For formatting, `[u]`, `[b]` and `[i]` use greedy `(.*)`. With two `[b]` pairs on a line, the match runs from the first opening tag to the last closing tag, so the inner `[/b][b]` survives as raw text. Making these captures lazy with `(.*?)` fixes that. The `[fly]` regex is visibly greedy too, and the new test also repeats `[move]`, so its regex probably needs the same lazy capture. The `[code]` and `[QUOTE]` handling needs checking for the same flaw, since a post with two of each must leave no `[` behind. I'd rather make each capture lazy than rewrite the tags into a parser, because the rest of the function is a chain of single regex replacements and this keeps the change small.

The tests should cover each behaviour separately. J5 gets one input repeating `[b]`, `[i]`, `[u]` and `[move]` pairs, expecting each pair converted on its own. The code/quote test asserts that two `[code]` blocks and two `[QUOTE]` blocks leave no `[` in the output. The existing single-use cases must keep passing unchanged, and `[size=9]` should stay literal.